The generic delegate helpers (VoidFunc, Func) in G2Utility are to be reached through the GenericDelegates static class rather than a namespace of that name. This editor file imports them and also uses the framework Func for entity category selectors and the lazy resource chooser. It has to keep compiling, and every Func it uses has to keep meaning the framework delegate it meant before.

Today this file imports RENNOTIX.Tools.G2Utility.GenericDelegates with a plain using directive, so it is a namespace. Once GenericDelegates is a static class, that directive no longer compiles, and the import has to become a using static. A using static brings the nested delegate types into scope, including GenericDelegates.Func. The file probably also imports System, so the bare name Func would then name two types. GenericDelegates.Func also puts its result type first. Read that way, Func<Entity, string> would mean a delegate that takes a string and returns an Entity, the opposite of what RegisterEntityCategorySelector wants. Even where the compiler reports an ambiguity, I don't want the meaning to depend on import order.

So I spell the framework delegate as System.Func in RegisterEntityCategorySelector and in both places LazyResourceChooser uses it, the field and the constructor. I prefer this to dropping the using static, because other code in the file may still need VoidFunc or the helper Func. Other files that import the same namespace need the same fix. Any remaining bare Func in this file still needs a look. A test should check that the project builds and that a registered selector receives an Entity and returns its category string.